The electronic-journal export screen no longer builds against the shared helper classes. It asks for message-box kinds and output-file-prefix kinds by names those helpers do not define. I want it to compile again and behave as intended. The "no data" notices should appear as warnings, and the "file was written" confirmations as information boxes. Files exported for a chosen period from card data should get the card-data prefix followed by the period prefix. This matters because the screen is how users pull journal data off the register, and the build is currently blocked on it.

This form calls CmnClsCS.CmnClsMessageBox in four places. When the sequence combo box is empty, and when an output file turns out to hold no data and gets deleted, it passes MBType.Warning. After a successful export it passes MBType.InfomationOK. When it builds the output file name, it asks CmnUtility.GetOutputFilePrefix for EmunOutputFilePrefix.SMSOutputFlg and then SaleFromDays. The shared classes now define MBType with only MB_ICONEXCLAMATION (0x30) and MB_ICONINFORMATION (0x40). EmunOutputFilePrefix has only eOutputFilePrefixSDCard, eOutputFilePrefixPeriod and eOutputFilePrefixDaily. None of the names this form uses exist, so the form cannot compile.

I could add the old names back as aliases in the enums. That would keep two vocabularies alive, and the shared helpers already define only the new names. I'd rather move this form onto the names the helpers define. The mapping is direct. A warning becomes MB_ICONEXCLAMATION, which CmnClsMessageBox casts to a MessageBoxIcon and so shows the exclamation icon with an OK button. The OK confirmation becomes MB_ICONINFORMATION. The data-source flag becomes the SD-card prefix and the sale-from-days flag becomes the period prefix. Nothing in this form reads the IDMBRet return value, so the only OK-button box is no change in behaviour. The appTitle, message resources and the "\r\n" joining of the output-path text stay as they are.

For the prefix, the order matters. The SD-card prefix is assigned first and the period prefix appended, so the name starts "SD_PERIOD_" before the date range and the "EJ" suffix are added. GetOutputFilePrefix falls into a default branch that returns "MONTH_". If I picked the wrong member, it would not fail to compile; it would quietly produce a monthly-looking name. I still need to check that this file imports the CsInterlopCV17 namespace, since CmnClsCS lives there and not in the form's own namespace. The other screens that used the old names probably need the same renaming.

A test should check that GetOutputFilePrefix returns "SD_" and "PERIOD_" for the two members used here, and that the combined prefix is "SD_PERIOD_". For the dialogs, casting MB_ICONEXCLAMATION and MB_ICONINFORMATION to MessageBoxIcon should give Exclamation and Information. Beyond that, an export with an empty sequence and one with no matching data should each show a warning, and a successful export should show an information box naming the output path.